Deleting the database from the screen's "create database" button can leave the app unusable. After the delete, the tables are recreated against the old, deleted file. The transmissions table is never created at all. Deleting twice in a row should still leave a working, empty database that accepts new deliveries and transmissions.

Right now CriarBancoDados creates only the Entregas table, even though transmissoes is queried and inserted elsewhere. A fresh database therefore has no transmissoes table. ApagarBD deletes the file at LocalDB but leaves the shared `con` open. The screen's handler calls ApagarBD and then CriarBancoDados, and CriarBancoDados only opens a connection when `con` is missing. So the recreate runs on the stale connection that still points at the deleted file. A second delete in the same visit then leaves a file without the tables.

The fix is to have ApagarBD close `con` and set it to null before deleting the file. The next CriarBancoDados then goes through IniciarCON and gets a fresh file. I'd rather do this in ApagarBD than have every caller reopen the connection, since the stale state belongs to BDados. CriarBancoDados should also create transmissoes next to Entregas. The comment in the screen handler needs updating to match. Tests should delete twice through the dialog and then check that a new delivery can still be inserted. They should also check that transmissions can be inserted and read back on a freshly created database.